Nothing checks that a knife soldier stops in front of a barrier while the barrier is standing, or that it moves on once the barrier is destroyed. A regression here would make level 1 play wrong and nobody would notice. A physics test should cover both halves.

The physics tests already drive levels through Play: loading a level, fetching enemies and named objects, and issuing "wait" commands. I can build this case from those. I start level 1 and take an "EnemyKnife". After a short wait I move the soldier to x=48 and the player to x=41, so the soldier has to walk toward the player past the barrier. After 3 seconds it should be held at about x=45.7, checked to one decimal. That figure depends on the barrier's position and collider, so I need to confirm it against the scene. Then I break the barrier by setting BarrierControl.hitBullet to 30, which is probably at or above its break threshold; I still need to check that. After another 3 seconds the soldier should be past x=43.

The test uses only Play, so Scenes.Field and Scenes.Wire don't need to be public. I'm making them private to keep tests going through Play rather than wiring components by hand.